The enum describing an article's role in a product definition has the same name as the `ArticleType` property on `Article`. Code like `article.ArticleType == ArticleType.Accessory` reads ambiguously. I want the enum given a distinct name, with every comparison behaving exactly as before.

This helper branches on `article.ArticleType` in two places. `GetSlotTypes` takes the accessory-specific mapping path when the value is `Accessory`. `IsLooseAccessory` returns false early when the article is not an `Accessory`. Both read the member from an enum that is named the same as the property. So wherever "ArticleType" appears, a reader can't tell whether it means the type or the member. Inside types that expose such a property, name lookup could probably bind to the wrong thing. Renaming the property instead would also remove the clash. But the property is probably used far more widely than the enum, including in rules and possibly persisted data, so renaming the enum is the smaller and more local change.

The new enum lives in the `Model` namespace. It carries Normal, Mandatory, MainModule, Accessory and Plain. I still need to check that this order matches the old enum, in case integer values are stored or serialized anywhere. Every other reference has to move as well, such as the auto-article rule that checks for `Plain`. So do the `Article` property's declared type and the old enum definition. A test should confirm two things:
- Accessories still route through `GetMappingForAccessory` in `GetSlotTypes`.
- `IsLooseAccessory` still returns false for a non-accessory article.